The local variable holding adapter names in the saved-adapter lookup is misspelled as "namelList". The typo makes the method harder to read and search, since it sits next to ipList and snList. The variable should be named correctly, with no change in behaviour.

The method builds three parallel lists, ipList, snList and the misspelled namelList, and fills them through FetchNetworkAdapterList. It returns an empty string if the IP or name list is empty, or if their counts differ. It then makes two passes. The first matches both the saved name and the saved IP. The second matches on name alone and then parses the saved address inside a try block, skipping the entry if parsing fails. The only problem is the stray "l" in the name, which breaks the pattern of its sibling variables and trips up anyone grepping for nameList.

I will rename the local to nameList at its declaration, in the call to FetchNetworkAdapterList, in both guard checks, and in both loops. It is a purely local rename, so nothing outside this method needs to change. I will do the whole rename in one step, because a leftover reference to the old name would fail to compile rather than change behaviour. The existing lookup tests, if there are any, should still pass unchanged. No new test is needed beyond confirming the build.